Several actor behaviours do not do what callers and the comments expect. Calling StopDive never stops a dive that GoDive started. Rebuilding the health circle leaves the old circle object in the scene. A boost with a reach duration of 0 is supposed to jump straight to full speed. Asking for the last few attackers returns the oldest ones instead of the newest. Friendly fire marked as not counted still does damage when nobody listens to OnFriendlyFire. Each of these should behave as documented, because they cause stuck dives, orphaned UI, missing boosts and wrong kill credit.

GoDive starts GoDiveRoutine through the IEnumerator overload of StartCoroutine, but StopDive calls StopCoroutine with the string "GoDiveRoutine". The existing comment already admits that the string form only stops coroutines started by name, so StopDive does nothing. I could switch GoDive to start the routine by name. That would lose the typed arguments, though, and keep a magic string. Instead I will keep the Coroutine handle that StartCoroutine returns in a field and stop that handle when it is non-null. The handle is not cleared when the routine finishes. Stopping a handle that has already finished should be harmless, but that is worth a quick check.

In the health-circle setup, Destroy(UIHealthCircle) destroys only the component, so its GameObject stays in the scene. I will destroy UIHealthCircle.gameObject instead. The old circle's OnHealthChanged is probably hooked to Model.healthSystem.OnHealthChanged further down this method. If I don't unsubscribe it before destroying, the health system keeps a handler that points at a dead object. So I remove the handler first. I still need to confirm that the subscription really goes through that exact method on that event.

The boost comment claims that a durationToReach of 0 makes the lerp jump to the end value. Mathf.InverseLerp with equal bounds returns 0, though, so the speed stays at originalSpeed and the boost never applies. I will guard the zero case explicitly: when durationToReach is 0 or less, boostLerp is 1, and otherwise InverseLerp runs as before. Any positive duration keeps its current clamped behaviour. A negative duration also counts as instant, which seems the sensible reading.

The last-attackers branch walks from lastHitStack.Last using Previous. The history is stored newest first, so that walk yields the oldest len entries. I will walk from First using Next, so that a history of [C, B, A] with len 2 gives [C, B]. The loop count and the array conversion stay as they are. Whatever guards len against the list length sits before this branch and is unchanged. I'll update the comment so it matches the new behaviour.

For friendly fire, the DontCountFriendlyFire early return sits inside the OnFriendlyFire != null check. As a result, whether damage is dropped depends on whether anyone subscribes. I will move the return out in front so the model flag alone decides, and keep raising the event only when there are listeners. Tests should pin down each of these. StopDive called mid-dive should halt the routine. A rebuilt health circle should leave exactly one circle object, and health changes after the rebuild should reach only the new circle. A boost with durationToReach 0 should reach originalSpeed * boostFactor at once. A query for the last two of three attackers should return the two newest, newest first. A friendly hit with DontCountFriendlyFire set and no subscribers should deal no damage.